Printing a sheet leaks graphics resources. Each print opens the captured photos, a private font collection, a font, resized intermediate images and per-palette caption brushes, and many of these are never released. After many prints in a kiosk session, memory and GDI handles probably keep growing, and the captured photo files probably stay locked until finalizers run. Every layout handler should release everything it creates by the end of a print, on failure paths too. The shared default black brush has to keep working for later prints.

Both print routines in this handler start by loading three captures. Each one is opened with new Bitmap(path) and passed straight into AdjustBrightness. Only the adjusted result sits in a using, so the bitmap read from disk is never disposed. Further down, the PrivateFontCollection and the 28-point Font built from it are plain locals that nothing disposes. Inside the drawing loop, ScaleByWidth's result is passed to CropCenter, and only the cropped bitmap is wrapped in a using. The caption loop draws with whatever brush the placeholder entry carries, and nothing ever disposes those brushes.

All of these are GDI+ objects holding unmanaged handles, so without Dispose they wait for the finalizer. A Bitmap built from a file path probably also keeps that file open, which matters because the captures live on disk and may be reused or cleaned up. The other layout handlers repeat the same pattern, so each of them needs the same treatment.

For the source bitmaps, I'll give each one its own using declared just before the using for its adjusted bitmap. The nested usings then release both, in reverse order, when the block ends. The copies taken inside the block for resultPlaceholer stay untouched, since the existing comments say they are disposed after drawing. I still need to confirm that AdjustBrightness returns a new bitmap and not its input. If it ever returned the input, the second Dispose should probably be harmless, but I want to know. The font collection and font become using declarations in the enclosing try block. The font is then disposed before the collection, and both outlive the drawing that uses them. ScaleByWidth's result becomes a using declaration inside the loop body. Again I should check that ScaleByWidth never hands back the bitmap it was given. If it did, the placeholder copy would be disposed early in that iteration.

Brushes are the delicate part. When no palette is selected, or the palette has no Foreground, the caption falls back to black, and that brush is the shared Brushes.Black instance. Disposing it would break every later caption that relies on it. So I'll dispose the brush right after DrawString only when it is not Brushes.Black. A simpler alternative, disposing every brush in a final sweep, would hit the same shared instance. It would also need extra bookkeeping to avoid disposing one object twice.

That per-entry disposal holds only if each placeholder entry owns its brush. If the code that fills placeHolder reuses one SolidBrush across several captions, disposing it after the first DrawString would break the next one. In that case the disposal has to move after the loop, over distinct brushes. I need to read how the entries are built before settling on this. Brush disposal inside the loop also won't run if DrawString throws partway through. That leak sits only on the error path and is much smaller than what exists now.

A test should check that after a print completes, the captured photo files can be deleted or overwritten, which shows the file-backed bitmaps were released. It should also run a print with no selected palette and then another one, confirming that Brushes.Black still draws correctly afterwards. A print that fails while loading the font should still release the bitmaps it had already opened. Running many prints in a loop should keep handle counts flat, and the output image should stay the same as before.